Across the project, spawning code still puts `as GameObject` after every `Instantiate` call. That is a leftover from older Unity APIs, and the compiler or IDE now flags it as redundant. In the straight gun and the other spawn sites, the code should read as plain typed instantiation, with no visible change to shooting, spawning or UI behaviour.

In StraightGun, the shoot effect and every projectile in the multi-projectile fan are created with `Instantiate(...) as GameObject`. This covers the centre shot at `i == 0` and the alternating left and right shots offset by `MultipleProjectilesAngle` times the count. Current Unity has a generic `Instantiate<T>` overload that returns the same type it is given. If `ShootEffect` and `Projectile` are declared as `GameObject`, which I still need to confirm, the cast does nothing. At worst it hides a type mismatch as a silent null instead of a compile error. Dropping the cast is the smallest edit: no helper wrapper, and no change to how the rotations are built.

The same pattern goes in GunBase, the spawners, GamemodeBase and the UI windows, so I clean them all in one pass. The important edge case is any field typed as `Object` or as a component. There, `var effect` would no longer be a `GameObject`, and calls such as `AddComponent` would stop compiling, so the build itself checks each site. A test should confirm that the project compiles and that firing still produces the effect, destroyed after 2 seconds, and the full angled projectile spread.